The scene setup code in SceneController is hard to read because of vague or misspelled local names. Examples are `id` for the level design number, `m` for the PvP map, `tmp`, `tmpBlock`, `tmpBlocks`, `tmpX` and `tmpZ`, `questPointGo` for what is really a group pivot, `obVector` for the blast position, and a private method spelled "Levet" instead of "Level". Anyone changing level loading, portals or grouped blocks has to work out what each variable means. I want these names to state what they hold, with behaviour exactly unchanged, so the code is easier to maintain.

Right now the scene-initialisation path reads GameManager's LevelDesignNo into a local called `id`. It uses that number both to build the bomb-count key (`id * 10 + levelPartNo`) and to fetch the level info. On the PvP branch it gets a map into `m`, assigns it to both enemy and player map info and to `currPvpMap`, and resets the score from its block counts. After either branch it calls `InitLevetBlocks`. None of this is wrong. The problem is only that the names hide intent: `id` could be any id, `m` tells you nothing, and "Levet" is a typo that every search for "Level" misses.

Further down, `InitOtherObj` loops over the created BlockInfos alongside `enemyMapInfo.SceneObjs`. It calls them `tmp` and `tmpBlock`, so portal handling ends up reading "tmp.doorType == DoorType.Out", and you cannot tell which of the two objects is which. `InitSceneObj` creates an empty GameObject named "GroupId_" plus the group id, puts a BlockController on it, and parents the first block of each group under it. The local holding that object is called `questPointGo`, but nothing here involves a quest. It is the group's pivot point, and it sits beside a dictionary already called `groupPointMap`. `CalGroupPos` gathers blocks per group into `tmpBlocks` and then averages x and z into `tmpX` and `tmpZ`. Those two are running sums that get reset after each group. The bomb callback lambda names its parameter `obVector`, while the comment above it talks about the blast position.

I will rename in place rather than restructure. It would be tempting to fold the reset of the sums into the foreach loop, or to simplify the dictionary handling in `CalGroupPos`. That already calls both `Add` and an index-set on the same key. But this task is about readability with no behavioural risk, so I keep every statement and only change identifiers. The new names are `levelDesignNo`, `pvpMap`, `block` and `blockInfo`, `groupPointGo`, `groupBlocks`, `sumX` and `sumZ`, `blastPos`, and the method becomes `InitLevelBlocks`. `levelDesignNo` mirrors the GameManager property. `groupPointGo` matches `groupPointMap` and the "GroupId_" naming. `sumX` and `sumZ` say what the variables accumulate before the division.

In `InitOtherObj` the new name `blockInfo` is local to that method. I need to check it does not clash with anything in scope there. `InitSceneObj` has its own `blockInfo` local, but that is a separate method, so it is fine. `block` as a local name also needs to be checked against fields; I probably don't have one, but I'll confirm. Renaming a lambda parameter has no effect outside the lambda.

`InitLevetBlocks` is private, so I expect the only caller to be the one in this class. I will still search the whole project, including any SendMessage or Invoke calls that pass the method name as a string, in case something refers to "InitLevetBlocks" by text. If I find one, I will update it as well. The existing comments stay accurate: the bomb key packing, the 1-based LevelPartNo, DoorIdx being an index into SceneObjs, and the first group block not being passed to AddChild. They need no edits beyond what the names already imply.

Since behaviour must not change, tests should confirm equivalence rather than add anything new. Loading a PvE level should give the same bomb number for a given level and part, and the same enemy and player maps. PvP should still give both sides the same map and the same initial score. Portals should land in the same in and out lists with the same DoorIdx values. Grouped blocks should still be parented under "GroupId_N" objects placed at the group's rotatePoint x and z. A quick play-through of one PvE level with portals and grouped blocks, plus one PvP match, plus a clean compile, should be enough to pin this down.